In the merge trigger's Main, the variable that holds the branch name parsed from PLASTIC_MERGE_SOURCE is called `server`. The name is wrong and makes the code and the "Approved code review not found" message confusing to read and maintain. It should be renamed to say what it really holds. Behaviour stays the same.

Main splits PLASTIC_MERGE_SOURCE on '@'. It takes the second segment after the first ':' and stores that in `server`. It builds the repo spec from the third and fourth segments. From `server` it takes everything after the last '/' as the short branch name. That value is not a server at all. It is the full branch path, and it is also what gets passed to GetBranchIdFromName and printed in the failure message. A reader could easily believe the server name is being sent to the lookup, or that the message reports a server.

I'll rename it to `fullBranchName`, which matches `shortBranchName` beside it. This is purely a naming fix. The parsing, the Substring/IndexOf logic, the arguments to GetBranchIdFromName, the message format and the return codes 1 and 0 all stay as they are. I'm not fixing edge cases such as a source string with fewer '@' segments, since that would change behaviour. The variable is local, so nothing else needs touching. Any existing test should still pass: the branch name printed in the message and the exit code must not change.